The registration helper that unregisters and re-registers the wrapper libraries with RegAsm has misspelled and misleading identifiers. The method that runs cmd commands elevated is called ExecuteCmdommandsAsAdmin. The local variable that holds the Microsoft.NET directory is named dotnetAspPath, although it points at the .NET Framework installation and has nothing to do with ASP. These names make the code harder to search and read and suggest the wrong meaning. I want them spelled correctly and named for what they hold, with no change in behaviour. This is part of a wider naming cleanup across the solution.

GetRegAsmPaths reads SystemRoot and joins it with "Microsoft.NET". It builds candidate RegAsm paths under Framework and Framework64 for v4.0.30319 and v2.0.50727, then checks which exist. The variable holding that base directory is called dotnetAspPath, but the comment beside it already says it is the directory where the .NET Framework lives. Renaming it to dotnetFrameworkPath makes the name match the comment and the four Path.Combine calls that use it. The variable is local to the method, so nothing outside is affected.

The elevated-execution helper is declared as ExecuteCmdommandsAsAdmin and takes a string array. According to the comment at its call site it joins the commands with && so that the chain stops at the first failure. The typo is plain. I'll rename both the declaration and the call site that passes the cd plus the regasm /u and register commands to ExecuteCmdCommandsAsAdmin. That call site appears to pass a List<string> literal. The rename does not touch that, so whatever the current code does to bridge List<string> and string[] stays as it is. I won't try to fix it within this rename. The method is static and probably private, so there should be no callers elsewhere, but a quick search of the solution for the old name is worth doing before I finish.

I'm taking the plain rename route rather than restructuring GetRegAsmPaths or reworking how commands are joined, because the goal is readability with identical behaviour. This fits the parallel cleanups in other files: OBNETRO_DEFAULT_PROJEC_DIR becomes OBNETRO_DEFAULT_PROJECT_DIR, isUsingSSE becomes isUsingCUDA, and the tmpOut locals get descriptive names. No test needs new assertions. The check is that the project still compiles and that the command string passed to cmd is unchanged.